The e-mail-to-a-customer scenario is tested here by opening the KorrespondenzDiskret "NeuVonTemplate+EMail" mask directly inside the test process. To answer the e-mail dialog, the shared print-environment helper starts a polling timer, and that timer runs for every test that uses the helper. The scenario should instead be exercised as a job in the running program, started from the Schriftverkehr main menu like the other menu tests. It should send to a test SMTP receiver and check the same things. This file should then keep only print tests and a simpler print environment.

Today `EMail_an_Kunden_senden` builds everything itself. It copies the SMTP grid description into the shared Plugins folder and inserts a `TEMailSettings` row for the own company that points at a local `SmtpEmpfaenger`. It then opens the mask through `Maske`, sets `PersonID` and `Betreff` by reflection, and invokes `CmdSend_Execute` twice. With "erika.meier" it expects the "…gültige eMail-Adresse angegeben werden." message and no mail. With the full address it expects "Die EMail wurde versendet." and checks the recipient, the From header and the decoded body.

The odd part is inside `Druckumgebung`. After swapping the LL12 print manager in through `Domaenengrenze`, the helper starts a 200 ms `System.Windows.Forms.Timer`. On each tick it scans `Application.OpenForms` for a visible `EmailDialog` whose `DialogResult` is `None`. If `TxtAn` is empty it fills it with `empfaenger`, and it clicks `BtnSenden` once the button can be selected. On a later tick it copies `LblStatus` into the messages and cancels the dialog. Only one test passes `empfaenger`, yet every caller of `Druckumgebung` gets this timer.

I want the scenario as a real job instead. The other test class already drives the running program through `programm.Lauf` and menu entries, so the e-mail case fits there. The user's path also differs from what this test does: setting `PersonID` alone skips what happens after a customer search. The new step therefore goes through the search-success handling before it sets the address and subject. The e-mail dialog then becomes an ordinary window step. It fills the recipient if needed, clicks "Senden" only when the button is bedienbar, and returns the status text, rather than relying on a timer hidden in a shared helper. Keeping the timer approach and moving it would carry over the coupling I want to remove.

Several things follow in this file. The test itself goes away. `Druckumgebung` loses the `empfaenger` parameter, the timer, the `gesendet` set and the `uhr.Dispose()` in the cleanup. Its summary is cut back to the print setup and the delivery state. I still need to check that no other caller passes a third argument. I also need to check whether fields such as `eigen` and `kunde`, the `SmtpEmpfaenger` reference and any usings were only there for this test. Because the menu test class may now leave an `EmailDialog` open when something fails, its `Dispose` has to add "EmailDialog" to the windows that `Aufraeumen` closes.

There are edge cases. The dialog may show before its button is usable, so the window step must retry instead of clicking early. Since the print engine is absent, the recipient is not filled in automatically and has to be entered by the step. In the running program the `TEMailSettings` row and the database are shared between runs, so subject and address should carry a unique marker (a short Guid) and the own-company `PersonID` should be read from `TPersonEigenZusaetze`. Otherwise nothing would tell this run's mail apart from leftovers. The grid-file copy into the shared Plugins folder is still needed there.

The new test should pin the same facts as the old one. An invalid address gives the mask's validation message and sends nothing. A valid address reaches only that recipient, with "From: Muster GmbH <buero@muster.example>"-style sender data taken from the settings. The body contains the subject, the own company name and the customer's street, and the mask reports "Die EMail wurde versendet.". It should also confirm that no e-mail dialog stays open afterwards.